When several activity rows share the same start and end time, the schedule page is meant to merge the partner rows into one entry. A second partner that sits right after the first absorbed one is missed. Instead, a row two places further on can be absorbed by mistake. Merging should pick up the row that actually comes next.

Inside the loop over root.activitys, once the first matching partner is found, the code advances i and copies that row's fields into activity. The next check runs after that advance, yet it still tests i + 2 against the count and compares StartDateTime, EndDateTime and Deleted on root.activitys[i + 2]. Because i already points at the absorbed partner, i + 2 skips the neighbour directly after it. On a match it also advances i twice, so it lands two rows ahead. The second partner is never merged, and an unrelated row with the same times further on could be swallowed.

The fix is to compare against i + 1, bound-check (i + 1) < Count, and advance by one, then copy the InstructorID and InstructorName from there. The stale comment should be replaced to match. Edge cases are a first partner that is the last row, where the bound check must hold, and a next row with Deleted set. A test should cover three rows with identical times and check that all three merge into one, with no row skipped or merged out of order.